In the lottery settings screen, the busy indicator can get stuck. When a settings request comes back with a status other than OK or Unauthorized, or with an OK response whose Status is not 1, IsBusy stays true and the user gets no feedback. The user should see the generic error where appropriate, and the busy state should always clear so the screen stays usable.

Right now the first callback handles Unauthorized by logging out, which clears the busy flag, and it handles OK. For any other status there is no branch at all, and the comment even says IsBusy stays true. The lottery load callback has the same gap. On OK it replaces Lottery with an empty collection and deserializes the response, but when response.Status != 1 it returns early without touching IsBusy. Either way the spinner never ends. I'll add an else branch to the first callback that calls HandleUnprocessableResponseErrorMessage(true) and sets IsBusy to false. In the lottery callback I'll wrap the early return in a block that clears IsBusy first. I'll keep the existing structure and not reorganise the code into a single finally-style reset. The success path clears the flag later, inside Dispatcher.BeginInvoke, so an unconditional reset could clear it too early. Both comments need updating to describe the new behaviour. I still need to check whether the lottery callback has its own non-OK path that leaves IsBusy set.

Separately, the stray [Import] attribute sits on the private isBusy field. It doesn't belong on a plain backing field, so I'll drop it. A test should confirm three things: a non-OK, non-401 status ends with IsBusy false and the error handler called; an OK response with Status != 1 leaves an empty Lottery and IsBusy false; and the 401 path is unchanged.